The settings screen code that applies palette colours to controls is hard to read. Each themed text block or border is buried inside a static helper call, with the palette property and key trailing after a long object initializer. The card border, which needs two palette bindings, becomes a call nested inside another call. I want these sites to read left to right, so a control is built first and its palette bindings follow after it. Colours, theme switching and layout must behave exactly as they do now. The same cleanup should reach the detail view too.

Right now every themed control in SettingsView goes through `PaletteExtensions.Dyn(control, property, key)`. The first argument is usually a full `new TextBlock { ... }` initializer, and the property and palette key come after its closing brace. The result goes straight into typed fields such as `_cacheSize` and `_cleared`, so `Dyn` evidently returns the control with its own type and not a plain base type. That is also why the nested call in `Card` works: the inner call returns a `Border`, and the outer call can bind `Border.BorderBrushProperty` on it. The code works. It is just hard to scan. In the disclaimer block, the `"textDim"` key sits eight lines below the `TextBlock` it belongs to.

Nothing is broken functionally, so this is about readability. The cause is the call shape. A static helper that takes the target as its first argument forces the wrap-around form, and wraps nest when one control needs several bindings.

The least disruptive fix is to call `Dyn` through its receiver, as in `new TextBlock { ... }.Dyn(TextBlock.ForegroundProperty, "text")`. Then the `Border` in `Card` chains `.Dyn(Border.BackgroundProperty, "surface").Dyn(Border.BorderBrushProperty, "borderSoft")`. This only works if `Dyn`'s first parameter is declared with `this`. I still need to check that in `PaletteExtensions` and add the modifier if it is missing. Adding it does not break any static call site that remains elsewhere, because extension methods can still be called the long way. I considered a separate fluent builder or local wrapper helpers such as `Dim(text)`. Both add surface area for no gain, since the existing helper already has the right signature apart from that one modifier.

Evaluation order does not change. The object initializer runs to completion before `Dyn` is invoked, in both forms. The refresh paths call `_directory.Dyn(...)` and `_updateMessage.Dyn(...)` on existing fields to swap the palette key between `"textFaint"`/`"text"` and `"error"`/`"textDim"`, and they discard the return value. Those calls keep the same semantics, so whatever `Dyn` does about replacing an earlier binding on the same property carries over unchanged. The generic return type matters most for chaining and for the typed field assignments. If `Dyn` returned `Control`, neither the `Border` chain nor `_cacheSize = ...` would compile. The current code already relies on this, so it should hold.

DetailView has the same pattern: the loading placeholder, the error message, the title, the alias and the score row all use it. I want to convert it in the same pass so the codebase doesn't end up with two styles. After that I should search for any remaining `PaletteExtensions.Dyn(` calls and convert them too. The `Label` and `Hint` helpers in SettingsView become one-line expressions that read naturally.

This is a pure refactor, so the main check is that the project builds and the settings and detail screens look identical in each theme. If there are tests around the palette helper, they should pin down three things. `Dyn` returns the same instance it was given. Chaining two calls on one `Border` leaves both properties bound. Calling `Dyn` again on the same property with a new key makes the control follow the new key after a theme change, which is the behaviour the directory and update-message refresh code depends on.